Under Mono the main window can freeze while the progress window is on screen. Opening a library from 资源库管理 (打开资源库) is one example: the progress window shows while the manager is modal, and the main window's thread can stop responding. The progress and splash windows run on their own thread, and that thread currently handles its messages continuously whenever the window is visible. So two UI threads handle messages at the same time. The main window must stay responsive through this flow. The progress window must still show each status it is given.

In FormThread the worker loop runs the queued work, then calls Application.DoEvents whenever the form is visible, then waits up to 10 ms on the signal. A shown progress window therefore pumps messages about every 10 ms while the main thread pumps its own. Under Mono the UI threads share the X connection and the drawing library. When two threads handle messages or paint at once, that shared state gets corrupted, and the main window's thread then hangs. The existing comment already keeps the hidden window from pumping, because pumping there raced with windows being destroyed. The same rule has to extend to the shown window. Application.Run and ExitThread stay off the table, since Mono posts the quit to the first UI thread and that ends the main loop.

My plan is to drop the pumping from the loop. Messages get handled only inside each invoked action, after the action runs and only if the form is visible and still running. At that moment the caller is blocked waiting on done, so only one thread is active. Show also needs one DoEvents right after it, so the window paints at first display. The cost is that a shown window repaints only when a status arrives. That seems acceptable, because callers update the status regularly. I should update the class and Invoke comments to match.

The tests depend on this. They currently read the window through Control.Invoke, and with this change that call would block until some later status arrives. They must read the properties directly instead; TextOf, the progress value and visibility, and the splash visibility all need this. I also want a test that shows the window and posts an empty BeginInvoke. It should check that the posted call is still pending after a short sleep, and that it has completed once UpdateStatus returns. A separate test of the full 资源库 open flow should confirm that the library lands in the main window and that the progress thread is still running afterwards.